Menus and operation permission checks ignore which applications a user group may use. A group can see menus and pass operation checks for applications it is not entitled to. Both should be limited to the group's usable applications, while the platform group stays unrestricted.

Right now `AppCheckOperator` passes when the operator is active and either holds role 000000 or has a role granting `dxdm`/`czdm`. `menuLoad` filters menus only by parent, status, the optional `yyid` and role permissions. Neither asks whether the object's or menu's application is one the user group may use. `xlhYylist` already answers that, but it returns a DataTable. Calling it and building an IN list would cost an extra round trip per check. So I'll write the same scope as an SQL fragment, `yyScope`, that drops into both queries. Its parameters are SQL expressions, so `CheckOperator` can pass the column `czy.yhid` and `menuLoad` can pass `SqlValue(yhid)`.

The rule is: group 000000 is unrestricted, the base application 100 is always available, and otherwise the application must appear in the group's active entitlement data. In `AppCheckOperator` the object's application comes from `bz_qxgl_dxlb`. A `dxdm` with no active row there will now fail for non-platform groups, so existing object rows probably need a look. Tests should check that an unentitled group gets no menus and an exception, that the platform group is unaffected, and that the base application is always shown.